The loop that snapshots each layer's and part's solid into SolidWithoutSubstraction does not compile: the copied solid is held in a variable of the wrong type. It needs to build again so that each layer and part still gets its own unsubtracted copy.

For each non-null layer, and for each non-null part in that layer, the code calls BrxSolid.copySolid on the cached Solid. It then hands the result to SolidWithoutSubstraction.setSolid. The local variables are typed BrxSolid. However, copySolid appears to return a raw Autodesk.Revit.DB.Solid: elsewhere its result is wrapped with new BrxSolid(...). setSolid on the wrapper probably takes the raw Revit solid too, as it does with the result of getSolid. So the assignment fails to compile.

The smallest fix is to type both locals as Autodesk.Revit.DB.Solid and leave the calls unchanged. I could wrap the copy in a new BrxSolid, but that adds an object only to unwrap it again, and it would not match what setSolid expects. I still need to check how setSolid handles a null result from copySolid. A test should confirm that SolidWithoutSubstraction is a separate copy. Slicing it later, as the slice code does, must leave layer.Solid and part.Solid untouched.